The related-products lookup uses an unclear loop variable name, relatedProductCatNo2, and a redundant array conversion when splitting the comma-separated catalogue numbers. Tidy this so the method reads clearly, while keeping which products are looked up and what gets logged unchanged.

Today the method splits relatedProductCatNo with Split(',') and then calls ToArray<string>() on the result. Split already returns a string[], so that call only copies the array. The loop variable relatedProductCatNo2 is hard to tell apart from the input string, which makes FindProduct calls and the "none found for catNo" log line easy to misread. I am renaming it to relatedCatNo, since each item is one catalogue number. I am also passing a separator value to Split directly and dropping the ToArray call. I need to make sure separator exists at that point and holds the comma, so the CSV parsing stays the same. This fits the other small renames going in alongside it, such as hasLocalData becoming noLocalData and roller2 becoming fileAppender, where the old names were unclear or misleading.

The behaviour should stay the same. A test should pin it down: a comma-separated input should trigger the same FindProduct lookups, in the same order. An unknown catalogue number should still log "RelatedProducts: none found for catNo=" followed by that value, and then be skipped.